Code that talks to the audio-visual event orchestrator has to pass a throwaway null whenever a notification has no payload or a direct update needs no completion callback. The room combat toggle tag also cannot be used where the compiler needs a constant, such as a switch case label. Callers should be able to omit these arguments and use that tag directly.

Today RequestNotify(tag, obj) simply forwards to Notify, and Update(tag, subject, callback) dispatches on the tag. Both require every argument even when it means nothing, so callers such as HUD code or tests end up writing null for the payload or callback. I'll give obj and callback a default of null. One catch is that C# optional values only apply when the call goes through the class type. Calls made through ICallbackObserver still need all three arguments unless the interface declares the default too. Callers that hold the interface are therefore unaffected.

The bigger risk is a null callback. The doc comment says several tags never invoke the callback, but tags that start routines pass it on. I still need to check that those branches and routines tolerate null rather than invoking it directly.

For ROOM_COMBAT_TOGGLE, static readonly prevents its use as a case label. I'm making only that one tag a const and leaving the rest as they are. Because a const is copied into callers at compile time, changing its text later means rebuilding them; within one project that is acceptable.

A test should pin down three things. RequestNotify with only a tag reaches attached observers with a null subject. Update with a tag and subject and no callback doesn't throw for a routine-starting tag. A switch on ROOM_COMBAT_TOGGLE matches.